The balance form still looks items up in the inventory collection through the old get_byInvCode-style name. The collection lookups now use plain names: other forms and the order code find inventory records by code with byInvCode, and category and customer-category lookups follow the same pattern. This form needs to use the same lookup naming so the project stays consistent and compiles. Finding an item by its inventory code, and what happens when no record matches, should work exactly as before.

In frmBalance, the inventory collection is searched by item code in four places. The first is the validation loop over the balance rows, which checks that the free items and the batch match the item's tracking flags. The second is the handler that looks up a typed cInvCode before fetching customer data. The third decides per cell whether a column is read-only. The fourth is the save path, which throws "存货[code]不存在" when no record is found. Each of these calls get_byInvCode on an InventoryInfoCollection. The get_ prefix looks like accessor-style naming, but its origin is unclear. The other forms and the order module are switching to byInvCode, byCode, byCusC, byInv and byInvCCodeLike, so this file has to follow.

The fix is only to rename the calls. I could keep the old name as a thin wrapper so nothing breaks. But then the same lookup would have two names, and the plain one is already used everywhere else. So I update these four call sites directly and leave the surrounding logic untouched.

The key edge case is the missing record. Every caller here branches on Info Is Nothing. A service item is treated like an unknown code, and the save path throws for an unknown one. These branches only work if byInvCode still returns Nothing on a miss rather than throwing, and the collection method needs a look to confirm that. A search of the project for any remaining get_by callers is also worthwhile. A test should pin down that a known code still returns its record with the same A31_bFree1-style flags. It should also check that an unknown code still produces the "不存在" exception on save.